Pressing start on the title screen checks the app version and fetches the asset bundle list, then opens the session right away. It never downloads the bundles the list marks for preload. The wanted outcome: the preload entries, such as the common item atlas, are fetched before session creation, so the game starts with them in place.

Today the title test expects the first four requests after pushButtonStart to be init/appversioncheck, init/getassetbundlelist, session/create and session/auth. So the title flow reads the bundle list and ignores it until later. The list's preload line should be honoured at that point, before the session is opened. That way the commonItemAtlas bundle is already on hand when the scene after the title needs it. I would rather hook the preload into the title flow than load lazily on first use. The options screen's reload button already walks the whole list, requesting commonItemAtlas and CommonEventAtlas one after the other. Reusing that same loader keeps one download path.

The title test should pin down the order: the preload bundle lands between init/getassetbundlelist and session/create. It should also check that only the preload line is fetched, not CommonEventAtlas, and that the top scene is still SceneTakeOver. The full-reload behaviour is covered separately in OptionTests.AssetBundleDownload. I still need to check how the test server's list marks which line is preload.